The console app has a misspelled method name, CheckIfOkToProcceedInstallation, used in several places. The misspelling also shows up in the text written to the log when the admin check fails. It makes the code harder to search and read, and the log message looks sloppy. The name should be spelled correctly everywhere, with no change in behavior.

The private method CheckIfOkToProcceedInstallation(bool installscan = false) checks whether the process runs as admin via ProcessHelper.IsAppRunningAsAdmin. If it doesn't, and either installscan is set or the selected printer's installed driver data has no recommended driver, it logs an error through TalriraLogger, writes to the console, and returns false. Two callers in this file guard installation with it: one uses the default argument, the other passes installscan. I'm renaming it to CheckIfOkToProceedInstallation and updating both call sites. The log text starts with the method name, so I'm fixing that prefix too, or it would still carry the old spelling.

This is a pure rename, so the parameter, default value, and logic stay exactly as they are. The method is private, so nothing outside this class should break, though a search for the old name across the project is still worth doing. A sibling misspelling, GetUserAsctionDisplay, is being corrected the same way elsewhere. A build plus the existing install paths with and without admin should confirm nothing changed beyond the corrected spelling in the log line.